The test song now ends with a long closing hold, so a loop has six tiles, not five. The shared player helpers still play only five and could hang on that last hold, which never fills before the loop ends. Loop-based tests need to play all six tiles and finish cleanly.

`PlayLoop` taps the start tile, calls `TapNext` five times and then runs 9 s. `TapNext` presses a tile and, for a long tile, holds until `Overlapimage.fillAmount` reaches 0.9 or `IsDragnow` drops. With the longer test tune, the sixth tile is the song's closing hold. The loop stops 8 s before the song's end, which is probably before that hold's overlay can reach 0.9. When the loop ends the tile goes inactive. I don't trust `IsDragnow` to clear on a deactivated object, so the wait could run forever or until the runner gives up.

I'll add a third exit to the hold wait: the tile is no longer `activeInHierarchy`. This is better than a special timed hold for the last tile, because it covers any long tile cut off by the loop's end and leaves the normal fill and drag exits as they are. `PlayLoop` then iterates six times, and I'll update both comments. Tests that go through `PlayLoop` should still finish and count all six tiles. The tap-order test changes separately, now that the first tile is index 0.